The progress dialog always decides whether Office's window is visible by reading the one application held in the shared Constants singleton, so it cannot be told which Office host it belongs to. It also cannot follow the Office window: it stays on top of other apps when Office is deactivated and does not minimize or restore along with Office. The add-in's start needs a way to hand the dialog its application and the screen service. The dialog should then track the Office window's activation, minimizing and restoring, as the other dialogs and notifications already can.

Today the static progress dialog class checks `Constants.Instance.Application.IsVisible` before it opens. That check is wrapped so that a host that cannot be queried counts as not visible. The class has no reference of its own to the application, and no way to change the form's z-order or window state once the form is up. The other dialog and notification classes are also getting setters so the add-in's start can hand over its `PuApplication`. I'll give this class a matching `SetApplicationWindowState` that keeps a private static `_application`, and read visibility from that field. I'll also add `SetScreenService` with a public `ScreenService` property, so the add-in's screen service is kept here for placing the dialog over the Office window.

To follow the Office window I add `BringToFront`, `SendToBack`, `Minimize` and `Restore`. They set `TopMost` or `WindowState` on the form. The form lives on its own thread, so every call goes through one helper. The helper takes `SyncObject`, reads `_progressForm`, returns if the form is null or disposed, and marshals with `BeginInvoke`. I use `BeginInvoke` rather than `Invoke` so a caller on the Office thread never blocks, and possibly deadlocks, against a form that is closing. A form disposed between the check and the queued action is still a risk to look at.

If no application was set, `_application` is null and reading `IsVisible` throws. The existing catch then treats the host as not visible, so no dialog opens. The add-in starts must call the setter before any `Show`, and that still needs checking. Whatever handles Office's window events must also call the four new methods. Tests should pin down that the dialog opens only when the given application is visible, and that the four calls are harmless when no form exists.